The SceneManager bridge still calls MainDataManager.getFriendManager().setVisitUser and MainDataManager.loadScene. Other callers have moved to GetFriendManager().setTargetUser and LoadLevel, so visiting a friend's lobby and switching scenes through SceneManager should go through those same entry points and stay consistent.

Today SceneManager's VisitUser setter stores the string and converts it with Convert.ToInt64. It then passes the result to MainDataManager.getFriendManager().setVisitUser, and ChangeScene forwards to MainDataManager.loadScene. ChatMessageController is being moved to GetFriendManager().setTargetUser and LoadLevel in the same pass, and GameData swaps its battle calls to GetLeagueManager. If SceneManager keeps the lowercase names, it ends up the odd one out next to its peers. I'm assuming the old names are going away, but that still needs a check.

The fix is to swap SceneManager onto the same calls and leave its public surface alone: VisitUser and ChangeScene keep their names, so callers don't change. The header comment points readers to ChatMessageController.visitFriend as the matching pattern. I'll repoint it to FriendSlotController.visitFriendLobby, which I expect is the closer match for a lobby visit. That name should be confirmed. Convert.ToInt64 still throws on a non-numeric string, as it does today. A test should check that setting VisitUser reaches setTargetUser with the parsed long, and that ChangeScene passes the scene name to LoadLevel unchanged.